The bird boss keeps one private field with a one-letter name. Every attack branch uses it to hold the projectile or whirlpool it has just created before setting that object up. In a long method with many cases, a name like `g` gives the reader no hint of what it holds, and it is easy to mix up with nearby locals. Please give it a name that says what it is, the object most recently spawned by an attack. Nothing the boss does in any attack should change.

The field is a private GameObject named `g`, declared next to the quest counters and the attack-move state. In every attack case it is assigned the result of `Instantiate(...) as GameObject`. Right after that, `GetComponent` is called on it to fetch a `ProjectileStraight` or `ProjectileBounceAround`, and speed, direction, target or bounce settings are applied to the component. Within a case it is assigned several times in a row: twice in the first targeted projectile case, three times in PROJECTILE_T2, four times in PROJECTILE_T4, and so on. Each use only concerns the object spawned in the previous statement.

Nothing is broken. The only problem is readability. `g` says nothing, and the switch is long, with locals such as `p`, `p2`, `ps2`, `p3`, `p4`, `p5` and `bla3` nearby. A reader has to work out from the `Instantiate` call what `g` holds. In the case that reads `g.transform.position.y` back to build a target, that vertical position belongs to the projectile just spawned at `source1`, not to the boss. The current name hides that distinction.

The code suggests two options. I could keep a field and only rename it, or I could turn it into a local in each case, since it is never read across cases. Making it local would mean adding a type declaration in every case and choosing names that do not clash within the shared switch scope, which is more churn and more risk of a scoping mistake. I am choosing the rename. I will call the field `spawned`, because in every branch it means the object the attack has just spawned. The field stays private and keeps the same type and position in the class, so no serialization or Inspector data depends on the old name. Unity does not serialize private fields unless they are marked for it, and this one is not.

I need to replace every occurrence, including the two `transform.position.y` reads in the random vertical-offset case. Missing one would cause a compile error, not a silent bug, so the compiler will catch any I skip. I also have to avoid touching the locals `p`, `p2`, `p3`, `p4`, `ps2`, `p5` and `bla3`, and unrelated identifiers that happen to contain a `g`. A careless search-and-replace on the single letter would damage those, so I will rename by symbol.

It is probably worth checking that no subclass or other script reaches into this field through reflection or string-based lookups. Because it is private, ordinary code elsewhere cannot reference it. The rest of the class outside the switch should get a quick look for any other use.

The behaviour must be identical. A check should confirm that each attack spawns the same number of projectiles with the same speeds, directions and targets. That covers the random ranges such as 8 to 13, 4 to 10 and 8 to 12, and the whirlpools' speed, `hDirection`, `vDirection` and `bounceOnShield` values. In practice, the test to pin down is that the class compiles, and that a run through each attack move produces the same spawns as before.